On this form, the "?" help button next to the serial-number position setting and the Help button in the ribbon group do nothing when clicked. The templates grid also ignores the keyboard, and nothing runs when it is shown or hidden. Users who click for help get no response, and keyboard users cannot work with the templates list. Clicking the help buttons should show guidance, and the templates grid should respond to keys and to becoming visible.

In the designer code, bsaHelpSerialNumberPos is set up as a standalone "?" button and bshgHelp gets a Help32 image (and starts hidden), but neither has a Click handler wired. dgvTemplates only handles CellClick. So these controls render, yet clicking them or pressing keys in the grid does nothing. Rather than adding the hookups in the form's constructor or Load, I'll wire them in InitializeComponent next to each control's existing setup, the way CellClick already is, so the designer keeps them in sync and they sit with the rest of each control's configuration.

The handler bodies — bsaHelpSerialNumberPos_Click, bshgHelp_Click, dgvTemplates_VisibleChanged and dgvTemplates_KeyDown — go in the form's code-behind. Otherwise the build fails. bshgHelp stays Visible = false here, so something probably has to show it before its click matters; I'll check where that happens. In VisibleChanged I should act only when the grid becomes visible, since the event also fires when it hides. Tests should confirm each help click shows its guidance, and that KeyDown handles the intended keys and leaves other keys alone.